The execution result class checks its interruption reason against flag names that do not match how the result itself talks about these states: a function that has finished, and a request for a synchronous call. The checks should read in that vocabulary, with no change in flag values or in what the checks return. Other code that uses the existing flag names must keep working.

Right now each check takes a lock on this and ANDs _InterruptionReason with ExecutionInterruptionReason.Finished or SynchronousNestedCall. It then tests whether the result is greater than zero. Under DOTNET_FRAMEWORK_20 it casts both sides to Int32 first. The logic is fine. The trouble is only that the names are the engine's terms and not the result's. Renaming the enum members would force changes everywhere else they are used. Instead I add alias members to the enum, equal to Finished and SynchronousNestedCall, and switch only these two checks to the aliases, in both the normal and the DOTNET_FRAMEWORK_20 branch.

Because the aliases carry the same values, the bitwise tests give the same results, and FatalError is left alone. One side effect is that two enum members now share each aliased value. Anything that formats or parses these values by name may show either name, so code like that probably needs a look. A test should check, for each combination of the three flags, that both checks return the same values as before, under both compile configurations.